The host can only boot the console build. There is no way to run the mobile build, with its own configuration and its Mobile mission scenes, or to drive it the way a player would. Starting the host with the argument Mobile should boot the mobile build instead, so the mobile campaign, its levels and its pause controls can be played and tested.

Today BootScene fixes the configuration path as a const, "Configuration/ConfigurationState", and lists only the console missions in MissionNames: Tutorial, West01 and East01. The host loads whatever ConfigurationPath names, so there is nowhere to pick the mobile configuration. The mobile level scenes also have no builders. I am turning ConfigurationPath into a settable static rather than adding a second boot path. That way Program can switch it when the first argument is Mobile and tests can set it too. I also add a MobileConfigurationPath constant and MobileMissionNames for Mobile01 and Mobile02, which Scenes registers with BuildMission.

Because the path is now mutable global state, a test that changes it has to restore the console path in a finally block, or later tests would boot the mobile build. Playing the mobile tutorial needs a swipe command in Session. The pause dialog needs a controls handler that pushes the platform's controls dialog. A test should cover the full mobile path: a new campaign goes into the tutorial, which is won by swipes. The mission select then offers a Mobile level and starts LEVEL_MOBILE_01. Finally, that level's pause controls open PauseControlsDialogMobile.